The user-info page in the editor area has three problems. It sits at whatever size it was created with instead of filling the editor area, and it does not follow resizes. It always shows the last login name, even when the account has its own user name. It only shows an avatar if one was already saved to disk during sync. A user whose avatar file is missing sees no picture, even though the account has one. The page should fill the editor area, show the account's name, say whether a lock-screen password is set, and show the avatar, fetching it if it is missing.

Today `ctr_show` sets `m_labelName` from `ModelData.appConf.lastLoginName` and `m_labelInfo` with only the user ID, then swaps in the result of `getAvatar()`, disposing the old image. `getAvatar` looks in `CSerialize.getPath()` for the first `avatar.*` file and crops it to a circle with `CDraw.CutEllipse`. If the folder or file is missing it returns null. Nothing in it sets the control's size or anchoring. The search and date-line pages get the same fix in this pass, so this page should match them.

For layout I follow those other pages. On show I set `Anchor` to all four sides and set `Bounds` to `Parent.ClientRectangle`, so the page fills the editor area and stretches with it. This assumes `Parent` is set by the time `ctr_show` runs, as the sibling pages also assume. The name should come from `info.userName`, falling back to `lastLoginName` when it is empty. The info label adds a line saying whether `lockScreenPassword` is set or not. It only reports "已设置" or "未设置" and never the password itself.

For the avatar, I first check `cRetUserInfo.avatar`. If the URL is empty, the account has no picture, so I return null without touching the disk. Otherwise I look for `avatar.*`. If none exists, I call `CHttp.SaveImageFromWeb(strUrl, strPath, "avatar")` and look again. Because more than one `avatar.*` file with different extensions can end up in the folder, the lookup picks the newest by `File.GetLastWriteTime` instead of taking `FirstOrDefault`. The lookup is a small local `Func` so the check before and after the download stays the same. The existing try block stays, so a failed download or a corrupt file still ends in no avatar rather than an exception. Reading the file through a `MemoryStream` keeps the file unlocked.

Tests should cover these cases. An empty avatar URL gives null and no download. A missing file triggers exactly one download. With two avatar files present, the newer one is used. The name falls back to `lastLoginName` when `userName` is empty. The password line reads correctly in both states. After a resize, the page still fills the editor area.